When I use File > Export and type a folder name of my own into the save dialog instead of keeping the suggested one, the export job is still given the suggested name. The job therefore works with a name that does not match the folder I actually created. Export should follow the folder the user picks, whatever it is called. Importing that folder later, as a new screen, should then bring back the exported screen with its program, its program file and its pictures intact.

In OnExportToolStripMenuItemClick the main form builds a suggested name with OnGetExportProjectFolderName, based on the desktop folder, and puts it in the save dialog. When the dialog returns OK, it builds the worker's parameter array from the job type and xmlFileName in the first two slots. Slot 2 gets exportProjectName, which is the suggestion. The chosen path and the chosen name only agree while the user keeps the default. If the user renames the folder, slot 1 points at the chosen path but slot 2 still carries the suggested name, and the export job works with a folder name the user never chose.

The fix is to derive slot 2 from what the dialog returned, using Path.GetFileName(xmlFileName). I could instead reread fileDialog.FileName, or recompute the suggestion. But xmlFileName is already what slot 1 uses, so taking the name from it keeps the two slots consistent by construction. The comment above the suggestion needs rewording too: the suggestion is still computed from the desktop folder, but the worker now gets the name of the folder actually chosen. The suggestion in the dialog stays as it is.

The existing test hides this bug. It calls OnGetExportProjectFolderName itself, creates a sibling folder so the suggestion comes out numbered, and passes Path.GetFileName(folder) straight to the worker. It bypasses the menu handler entirely, so the handler's slot 2 is never exercised.

I will rewrite the test to drive the export through the real menu handler. It will call OnExportToolStripMenuItemClick by reflection and wrap the call in Answering(PickFiles(folder), ...), so the dialog is answered with a GUID-named folder that cannot match the suggestion. The import half can still go straight to the worker with the ImportProject array, since that is how File > Import hands it off. The loop then runs over an export/import boolean instead of over prebuilt job arrays. The desktop scaffolding and the sibling project folder are no longer needed. The rest stays unchanged: the barcode swap between the two jobs, collecting progress notices, and waiting with WhileBusy.

The test should show that the import job succeeds, and that the group it adds holds the exported screen with its program. It should also show that File > Save leaves the program's file and both pictures in the project. One point to check is that the handler only starts the job when bgWorker is not busy, so the fresh worker must be installed before the click. The loop already does that. I also want the summary comment to describe the renamed-folder case rather than the numbered suggestion.